The command that cycles the calibration display type still uses old member names (Calibration, All) for TQCalibrationDisplayType, and the Tracer views no longer build against the current shared enums. The toggle should again step through plot, deviation and table views, then wrap back to the plot.

Right now the switch on DataList.TQCalibrationDisplayType moves Calibration to Deviation and Deviation to All. Every other value falls to the default branch, which resets to Calibration. The display-type enum probably now names its members Plot, Deviation and Table, so Calibration and All no longer resolve. The same drift appears across the Tracer module: DialogSteps, DataTypes, ProgramPlatform and TQMeasurementCalculationTypes all get new names, and the model's Init now starts the display at Plot. I want to keep the same three-state cycle and only map it onto the new names: Plot goes to Deviation, Deviation goes to Table, and the default returns to Plot.

I keep the default branch instead of adding an explicit Table case, so any unexpected value, including Table, recovers to Plot. The comment above the switch still says other values go back to Calibration, so it should say Plot. A test should start from Plot, fire the command three times and check Deviation, Table, then Plot. It should also check that an unlisted value resets to Plot.